The translations of a trader's extern system are kept as a plain list of language/text pairs, unlike the other translated master data, which works with the shared language-number-plus-text type. Every lookup walks the list, and an entry with an empty text is returned instead of a usable label. The translations should use the shared type, be looked up by language, and still come through XML serialization. The label should fall back to the language-neutral entry (255), then to Bez. In developer mode it should also show the system number, so developers can tell which system a label belongs to.

Today TraderModuleMainExternSystem holds ExternSystemTranslation as a List<KeyValPair<short, string>>. GetExternSystemTranslation(short language) walks that list, returns the first entry whose key equals the language, and remembers any entry keyed 255 as the neutral text. Failing both, it returns Bez. An exact match with an empty string is returned as is, so the caller gets a blank label. The pair type also keeps this class apart from the Translation type (LanguageID, Text), which I am moving into the common LANVOLIA.KndVerw.V3.Datatypes namespace so the Trader namespace can reach it without an extra using.

I want the translations keyed by language, so I am making ExternSystemTranslation a Dictionary<short, Translation> and the lookup two TryGetValue calls: the requested language first, then 255. A result with a null or empty Text falls back to Bez. XmlSerializer cannot handle a dictionary, so the dictionary property gets [XmlIgnore] and a companion ExternSystemTranslationArray carries the data as Translation[]. Its getter returns null for a null or empty dictionary, which leaves the element out. Its setter rebuilds the dictionary keyed by LanguageID, and a later duplicate language overwrites an earlier one. I hide the array from designers and IntelliSense because it exists only for serialization. I am not keeping the list and adding an index beside it, because that would mean two structures that can drift apart.

The backing field is marked [NonSerialized]. Binary serialization works on fields rather than properties, so whether any path that binary-serializes this class needs the translations still needs a look. GetExternSystemTranslation gains a devMode parameter that appends the System number in parentheses after the text. That changes the signature, so every caller has to be updated to pass the flag. Any code that builds the old pair list, or reads ExternSystemTranslation as a list, also has to be moved to the dictionary or the array.

Tests should cover these cases:
- an exact language hit
- a fallback to 255 when the language is missing
- a fallback to Bez when the dictionary is null, empty, or lacks both keys
- a fallback to Bez when the found entry's text is empty
- the devMode formatting "text (System)"
- an XML round trip through the array property, which restores the dictionary, including the case of no translations, where the element is left out, the setter is not called and the dictionary stays null